The timeline client handler no longer matches the protocol vocabulary the rest of the node now uses. Client frame types, the status for a refused request, the generic status frame and the settings reply's owner flag have all been given new names. The handler still uses the old ones, so it does not build and is out of step with the peer-side timeline code. The handler should answer the same requests with the same behaviour and messages, using the current names, so the node builds and clients see one consistent protocol.

The handler maps each client frame type to an action. Publish, like, page query, follows, thread, image, suggest and settings requests are handled, plus two owner-only switches for featuring and blocking. Every failure comes back as a status frame. Today it names these by the old enum members: TimelinePublish through TimelineBlock, ClientStatus.Denied, FrameType.ClientResponse, and a Settings record built with IsOwner. The shared enums and message records have been renamed, so none of those names resolve any more. This is a naming problem, not a behaviour problem. The goal is to move the handler to the new names without changing what it does.

The new names read as verb plus object for requests: PublishTimelineEntry, PublishTimelineLike, GetTimeline, SetTimelineFollows, GetTimelineThread, GetTimelineImage, GetTimelineSuggestions, ListTimelineSettings, SetTimelineFeatured and SetTimelineBlocked. Replies become nouns: TimelinePage, TimelineThread, TimelineImageData, TimelineSettings and Response. A refusal becomes ClientStatus.Refused, and the settings flag becomes YouAreOwner. I could add aliases for the old names to keep call sites as they are. But that would leave two vocabularies in one protocol, so I rename every use instead, including the doc comment that points at the owner frames.

The part that needs care is Owns. It is a range test over the enum, from the first client request to the last, with the reply types that fall inside that range excluded. The bounds become PublishTimelineEntry and SetTimelineBlocked. The exclusions become TimelinePage, TimelineThread, TimelineImageData and TimelineSettings. This only holds if the renamed enum keeps the same order: all ten requests between those two bounds and nothing foreign in between. I still need to look at the enum to confirm that. If the order has shifted, Owns would quietly claim or drop frames.

The image frames matter in particular. The peer side now asks for images with TimelineImageWant, and the client asks with GetTimelineImage. Both probably used the same request type before. Both sides still answer with TimelineImageData. So TimelineImageData must stay excluded from Owns, or a stray image reply could be routed into the client handler. The peer protocol's own range test is being rewritten along the same lines, from TimelineSummary to TimelineImageWant plus TimelineImageData. The two ranges should not overlap, and I should check that against the enum.

The other renames follow the same path. Every Denied status in the handler becomes Refused: timelines switched off, a refused post, a refused like, a non-owner trying an owner change, and an error from the store. The message texts stay exactly as they are. Status builds its frame as FrameType.Response. The settings reply is typed TimelineSettings and sets YouAreOwner from the owner check. It still sends the blocked list only to owners and an empty list otherwise. A successful image lookup replies with TimelineImageData. TimelineHosting has matching edits, among them the accept result and the image cache flag. Those belong with this change because the same renames break them too.

Tests should pin down several things. Owns is true for each of the ten request types and false for the reply types and for peer frames such as TimelineImageWant. With timelines disabled, the handler answers Refused with the "Timelines are off on this node." text. A non-owner sending SetTimelineFeatured or SetTimelineBlocked gets Refused with "Only this node's owners can do that.". ListTimelineSettings returns a TimelineSettings frame with YouAreOwner set correctly, and an empty blocked list for non-owners. Every status reply uses the Response frame type. An unknown type still gets BadRequest.